The JSON wrapper models compare their stored JSON text to another object's serialized form while ignoring letter case. Their hash code is case-sensitive, though, so two objects can be equal yet hash differently, and that breaks dictionaries and sets. Equality should be case-sensitive and agree with the hash.

In this model, Equals returns false for null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can hash differently, which breaks the Equals/GetHashCode contract. JSON values such as names and IDs are case-significant anyway, so treating "Foo" and "foo" as the same payload is wrong. I could keep the case-insensitive Equals and switch the hash to a case-insensitive one. That would keep an equality the data does not justify, so I'm making Equals use StringComparison.Ordinal, which matches the existing hash.

The stale comments describing the mismatch go away. In places where the comment also warns that a null string throws, I keep that part, because it remains true. The same edit applies to every sibling wrapper. A test should show that case-differing payloads are unequal, that identical text is equal with equal hashes, and that null input still returns false.